When a launcher missile's blast ends a mission, by winning it or by catching a human, the missile stock is not saved. The reload that normally saves it after the flight no longer runs then. The saved count of missiles should reflect every missile actually fired, including the one that ended the mission.

Right now `explotar` in `BulletwithCam` applies the launcher's power to live persons within reach of the target point. It counts zombie kills, reports a hit human through `humano_disparado`, and calls `final(true)` when the last objective falls. It never touches the saved missile count. That save happens in the reload after the flight. Once the blast has moved `DeadHunter.status_game` off 2, that reload no longer runs, so the last missile is never recorded. I plan to note whether the game was in play (status 2) before the loop. After the loop, if the status has left 2, I save `bullets_remain` as "missiles". I keep the guards to limited bullets and no mission-specific armament, since those stocks should not be persisted. I also restructure the early return so that the save still runs when no final win is triggered, which is the human-hit case.

The tests should pin both paths down. In the winning run, after both missiles are spent, "missiles" should load as 0. In the run where a human is caught and the mission fails with status 4, "missiles" should load as 1.